Background music starts too loud. When a track begins, it plays at the full stored BGM volume. Changing the music volume setting later scales it to 40%, so 0.5 plays at 0.2. Music should sound the same either way, so a fresh track at 0.5 should play at 0.2.

Right now PlayBGM sets audioSource.volume straight from Singleton.GetInstance()._BGMvolume. The volume-setting path further down multiplies by 0.4 before applying it. Its comment even notes that PlayBGM skips this scaling. So music jumps in loudness the first time the player touches the slider after a track starts. The simplest consistent fix is to apply the same 0.4 factor in PlayBGM. I'll keep the mute check on the unscaled stored value, so mute still triggers at or below zero exactly as now. I could pull the factor into a shared constant or helper, but two sites don't justify it yet. I'll just update the other comment so it says PlayBGM now matches.

A test should set _BGMvolume to 0.5 and play a BGM clip such as the main menu track. It should then assert the BGM source volume is 0.2 within a small tolerance, since 0.5 × 0.4 is a float product.